The leaderboard screen misbehaves in three ways. The friend count can be taken before the scores have finished loading, and because it is never recounted it stays wrong. When no avatars are available, only the first entry gets the fallback logo, so drawing avatars for later entries can fail. And players who are not signed in hit GUI errors because a scroll view is closed that was never opened for them. The leaderboard should show correct counts and avatars and draw cleanly whether or not the player is authenticated.

Today the friend count in the leaderboard draw code is guarded only by `leaderboardFriendsLoaded == false`, and the comment says later score loads are not recounted. If that guard is passed on a frame where `SocialLogin.leaderboardScores` holds only stale or partial data, the count is fixed on bad data. I gate the count on `SocialLogin.loadScoresDone` as well, so it happens once, on the first frame after the load finishes. Where the flag gets flipped to true is probably inside that block, which I still need to confirm so the new condition does not leave it stuck.

When `SocialLogin.userAvatars` is null, the fallback builds a one-element array holding `psLogo`. Since the array is then no longer null, later entries read their own index and can run past the end. I size the fallback to `leaderboardScores.Length` and fill every slot with `psLogo`, rather than adding bounds checks at each read, so the rest of the loop keeps working unchanged.

`GUI.EndScrollView()` currently runs after the whole authenticated/unauthenticated branch. The matching begin call is probably only on the authenticated path, so unauthenticated players get an unbalanced end. I move the end call into the authenticated branch. Tests should check three things: the friend count matches the non-empty entries once loading completes, every entry draws an avatar when none were supplied, and the unauthenticated screen draws without GUI layout errors.